The code that fills the selected-app, add-app and edit-app lists is hard to read and does wasted work. Each routine reads name strings from the settings file, or splits app-name strings, and then never uses them. The locals carry unclear names: isSeted, issetted, AppIDs2, AppExes2 and _appList. The settings button's click handler is called BS_Click, which says nothing about its purpose. I want these routines tidied so the intent is obvious and the file is not read for nothing. What the lists show, and how they are ordered and sized, must not change.

Three worker routines follow the same pattern. Each loads the stored metro IDs and desktop exe paths from CurrentUserXmlPath and fetches the installed apps through MetroAppsSearcher.GetMetroAppList(). Each then loops over the result and flags apps whose IDorExePath matches a stored entry with an ordinal, case-sensitive Equals. Along the way the first and third routines also call XMLControler.LoadXmlNodesNames for both "/setting/metro" and "/setting/desktop". The results, AppIDsString and AppExesString, are never read again, and a comment even admits it. The second routine splits MetroAppNamesString and DesktopAppNamesString into AppNames and AppNames2 and never touches them either. These are dead reads. I will remove them, but first I will search the rest of each method body to confirm nothing further down refers to these locals. The fields MetroAppNamesString and DesktopAppNamesString may be used elsewhere, so I am only removing the local splits, not the fields.

The naming is the other problem. The "already chosen" flag is isSeted in one routine, issetted in another and isAdded in the third. I will use isAdded everywhere, since the third routine already uses it and it reads correctly. AppIDs2 and AppExes2 hold the recommended IDs and exes. In the second routine they come from readXML on MainWindow.XmlPath under "//recommand". In the third they come from LoadXmlNodes under "/setting/recommand/...". I will call them RecommandAppIDs and RecommandAppExes. That spelling matches the existing isRecommandApp flag and the XML node name, so the code stays consistent even though the English is off. The underscore on _appList suggests a field, which misleads for a local, so it becomes appList.

Before renaming I need to check that the new local names do not shadow a class member. That matters most for appList, which the third routine reads inside dispatcher lambdas to size EditAppGrid and EditAllList. If a field called appList exists, the lambdas would still bind to the local, but a reader could be confused. I also need to check that isAdded is not already declared in an enclosing scope in the first two routines. The width arithmetic, appList.Count divided by 4 or by 12 plus 2, times 260, stays exactly as it is. Only the identifier changes.

Renaming BS_Click to BSetting_Click is the one change that reaches outside this code. The handler is probably wired from the window's markup through a Click attribute that names BS_Click. That reference has to be renamed in the same change, or the window will fail to build or load. I will also grep for any code-behind subscription by that name. I am choosing a rename over leaving a comment because the handler name is what people search for.

I considered pulling the duplicated "is this ID in either array" loops into a helper, since all three routines repeat them. I am deliberately not doing that here. The goal is a rename-and-remove-dead-code pass that is easy to review and keeps behaviour identical. Restructuring the loops, including their break placement, would widen the review for no user-visible gain.

A test or manual check should confirm the three lists still contain the same apps as before. It should cover an app in the metro set, one in the desktop set, one in the recommended set only, and one in none of them. It should also check that case differences still do not match. The edit view's grid widths for a known app count in both rotations should come out unchanged. Clicking the settings button must still show GBot and motherLine2.